On the bulk spare import screen, a user can save, which validates the list and opens a summary, then leave the summary unconfirmed and change a row's location. After saving again and confirming, the spare should be imported only at the location the user last entered, with its quantity and mapped component intact. There is no check today that guarantees this. If the first validation's location lingered, the spare could be recorded at the old location or at both, and stock would be misplaced. This sequence needs to be covered so the behaviour is pinned down.

The module tests already cover the move-spares and change-location dialogs through ModuleHost, which answers service calls and records request bodies. The bulk import path has no such coverage. BulkImportSparesCollectionViewModel holds rows of BulkImportVesselInventoryViewModel, each with a plain LocationDescription and Quantity. ValidateBulkImport runs when the screen saves, and Save sends the list to ImportSpareParts. What goes to the server is VesselInventoryLocationDetails, a list of entries with LocationName and Quantity. So the flat location text is probably turned into location details somewhere between validation and save.

That is where the risk sits. If validation builds or caches location details on the row and a second validation appends to them instead of rebuilding, the stale "A" entry goes out next to "B". The same happens if Save reuses what the first validation produced. I won't assume which one applies. The test should drive the real sequence a user follows and check the request body, not any internal list.

I'll build the collection the way the screen does after loading component C1 and reading a file. It gets a NavigationContext for PlannedMaintenance/BulkImportView, vessel V1, component C1, and MappedComponents holding a single C1 equipment view model. There is one row, "Filter", with maker reference F-1, location A and quantity 2. Then the steps are: validate, change the location to B, validate again, save. Save should return the answered "Q1". The ImportSpareParts body should hold exactly one spare. Its name and VesId must be right, and MappedComponents must be just C1, so the component mapping survives revalidation too. Its location names must be exactly ["B"], and the single entry must carry quantity 2. Checking the whole sequence of names catches both a leftover "A" and a duplicated "B".

The test needs the Spares and Data view model namespaces imported. If it fails, the fix belongs in whichever step maps LocationDescription to location details. That mapping should rebuild the details from the row's current values on every validation or save, not accumulate them. I still need to look at that step before deciding.